The MvGPca simulation writers read the XYZ coordinate files from the temporary coordinates folder. Those files live in the regular coordinates location, so output that joins simulated values to coordinates uses the wrong place. The coordinate lookup should point at the persistent coordinates folder.

Right now OneSimFactorsWithCoordinates and OneSimWithCoordinates build their coordinate path from BasePath plus SgsStorageFoder.TempCoordinatesFolderPath. The sibling MvGPca code in GetSimFactors and AddCoorToFactors does the same and reads "XYZDom" + domain from there. If the coordinate files are written to the normal coordinates folder, probably by the setup step, these readers look in the temp folder and either find nothing or find stale data. The fix is to switch every reader to SgsStorageFoder.CoordinatesFolderPath. The factor outputs stay in TempSimFolderPath, and OneSimWithCoordinates still writes to SimFolderPath.

I could move the writers over to the temp folder instead. But that folder is meant for transient data, and other code may clear it. Pointing the readers at the persistent location keeps coordinates stable across simulations. Every reader has to change together, or the factor and back-transform steps would disagree. I'll also correct the stray SisStorageFoder references in AllSimWithCoordinates to SgsStorageFoder. Any remaining users of TempCoordinatesFolderPath still need a look.

A test should write XYZDom files to CoordinatesFolderPath, run one simulation for a domain, and check that the Sim and factorsim CSVs carry the expected X,Y,Z columns.